Several method and field names in the Unity scripts do not describe what they do, which makes the pop-up and touch-slider code hard to follow. For example, the pop-up's delayed close method is called Tool_Write, and the touch flags are check_point_one and check_point_two. These should be renamed so each name states its purpose, with no change in behaviour.

In Pop_Page_1, Start schedules three text updates and then, after 1 second, invokes Tool_Write. Tool_Write writes nothing. It calls Creating_Destroy_Object_function with "Pop_Page", which, as its comment says, also removes Pop_Page, so whichever pop-up finishes first closes both. Pop_Page has the same pattern. I'm renaming the method to Close_Pop_Pages in both classes. Because Invoke looks the method up by string, the string literal has to change together with the method name. Otherwise Unity logs a missing-method message and the pop-ups never close.

While I'm at it, in Object_Touch I'm renaming check_point_one to Touching, check_point_two to AutoSlide_Paused and boolFunction to ResumeAutoSlide, again changing the Invoke string to match. The logic stays exactly as it is. Other files change with this, so I still need to search the project for any remaining string references to the old names, including SendMessage calls or inspector event bindings. A quick play test should confirm that both pop-ups disappear at 1 second and that auto sliding resumes one second after release.